The top bar shows its back and chat buttons from the moment the scene loads, before any screen appears. If the app stops at a blocking prompt, such as the minimum-version notice, the user still sees a way in. The chat badge also sits on its own under the top bar and is not tied to the chat button. Both buttons should stay hidden until the first screen appears, and the badge should show and hide with its button.

In BuildTopBarAndChat, every top bar part, chatBadgeText included, is placed directly under topBar, and all of them start active. Full screen hides them together, but nothing keeps backButton or chatButton hidden before a screen is shown. The badge also has no link to the button it counts for, so it can linger when the chat button is gone, for example on the friends list after leaving a finished match. I'm parenting chatBadgeText under the chatButton GameObject and dropping it from the topBar loop. That way hiding the button takes the badge with it, and I don't need separate bookkeeping for the badge.

I'm also setting backButton and chatButton inactive at build time, so they only appear once a screen turns them on. The controller logic that shows them probably already does this per screen, but that still needs checking. Tests should pin down three things. The buttons must be absent after the minimum-version prompt. The badge must be gone back on the list. A chat log left open must not follow the user into the next screen, which is handled separately by closing modals when the panel changes.